When saving the Print Driver Client config fails, for example because another node holds the database for writing, the user sees the error message and then a "Successfully saved" message as well. A failed save should report only the error, so nobody is misled into thinking the settings were stored.

In the save handler for the Print Driver Client config, the error branch logs the failure with LogSeverity.Error and probably shows "Error writing Print Driver Client Config." Execution then falls through to the MessageBox that says "Successfully saved Print Driver Client settings." So a failed write produces two contradictory dialogs. The fix is to return from the error branch after logging. I could restructure the code into an if/else around the success message, but an early return matches the guard style of the handler and keeps the change to one line.

For the GUI test I need a real write failure, not a mocked one. I'll open a second SQLiteConnection on AppConfig.ConnString and issue BEGIN IMMEDIATE, which holds the reserved lock the way another node would. While that lock is held, clicking btnPrintDriverConfigSave_Click through GuiApp.Answer should collect exactly one message, the error text, and no success text. Asserting the whole message sequence pins this down better than only checking that the error appears.